The replication kinds have grown into a pile of overlapping names (Owner, Authorized, All, Default, Discovery, Initial, and others), so it is hard to tell who actually receives a component. Collapse them to a few clearly defined visibility levels and move every call site over, without changing who receives which data.

Here the transport mode ability setup copies the blueprint settings, turns off the cooldown reset on deactivation, and adds the server activation restriction. It then replicates TransportModeAbilityComponent and CooldownDescriptionComponent with ReplicationKind.Owner. The intent is that only the owning player's client gets this data. Owner means the same thing as Authorized, which the agro setup uses, so under the reduced set both map to Private. The alternative is Public, which would send the data to every client. That changes behaviour and exposes per-player cooldown state that no other client needs.

Before relying on the mapping, I still need to check that Private's filter is really "owner only" and matches what Owner did. The two calls are independent, and both must move together. The other setups get the same treatment, so the old members can probably be deleted once every reference is gone. A test should check that the owning client receives both components after setup and that a non-owning client receives neither.